In the preset builder, adding the same available item on two bot types and then editing its weight on one of them should leave the other bot type's weight alone. Today the two entries do not behave independently, so adjusting PmcBear can silently change what PmcUsec gets, and the wrong values end up in the preset. This happens in the equipment, ammo and chances editors. Each bot type should keep its own weight for an item, whatever the order in which the item was added or edited.

The symptom is that an item added from the available list on the PmcUsec tab and again on the PmcBear tab does not keep separate weights. Editing it on PmcBear also changes the PmcUsec row. The cause is probably that the two additions end up sharing one entry, or are tracked under a key that leaves out the bot type. I still need to look at how the add path builds the new row and how it records the pending change for each editor. The same flow feeds Tier3Equipment slots, the Tier5Ammo calibers and the Tier3Chances tabs, so the fix has to cover all three and not just one editor.

The test should follow exactly what a user does. Add the item on PmcUsec. Switch to PmcBear and add it there too. Change the PmcBear weight to 6. Switch back to PmcUsec and check that its input still reads "1". I want one shared helper that takes a scoping function: the Headwear box for equipment, the Caliber12g box for ammo, and the tab strip for chances with "Euros". That way all three editors go through the same sequence. A small helper that clicks the div.mud-tab whose trimmed text matches the name keeps the tab switching readable.

I run the three editors in one preset context and dispose the rendered components between them. MainLayout now keeps every live instance in a set until it is disposed, and refreshes all of them. So leftover layouts from the earlier render should be torn down before the next editor is rendered.